The Drawing helper and the scratcher painter are cluttered with explicit float casts that C# already performs implicitly, plus leftover locals such as a copied rect and hard-coded 1136/640 divisors. The wanted result is cleaner, easier-to-read painting code that behaves exactly as it does now.

In Drawing, the per-pixel sample point is built from int x and y with explicit (float) casts. The coverage average divides by (float)samples.Length. The sample grid computes (((float)i + 0.5f) / (float)columns - 0.5f). In each case the other operand is already a float or a Vector2 component. C# widens int to float on its own, so the casts add noise and no meaning. Dropping them keeps every result bit-for-bit the same. That includes the grid centring at -0.5 and the cover division, since cover is a float and is divided by an int. The one trap is integer division: I check that each expression still has a float in it, such as 0.5f or the float cover, so nothing falls back to int arithmetic.

The painter gets the same cleanup. It drops the casts, reads textureRect directly instead of a copied rect, names the mouse vector, and compares with Vector2.zero. Its divisors move to SM.realWidth and SM.realHeight. I need to confirm those are floats equal to 1136 and 640, or Screen.width / SM.realWidth would become integer division. A test should pin down that the sample offsets, the coverage blend and the sm_w/kx scale factors are unchanged.